The test that feeds a reflect reading for sign S-900 builds its own reflect handler and wires the data event by hand. So it skips how the app really creates the handler, and it can pass even when the real setup path is broken. It should run through that real path, with a port that fails to open.

Right now the test assigns a fresh ReflectHandler to sc.rfHandler, sets InvokeForm to host, and hooks DataEvent to ReflectHandler_DataEvent itself. That only checks ParseLine and the event handler. It never checks that the screen's own startup wires the handler the same way. What I want to cover is the case the Admin tab produces: the handler gets created, its port fails, and it stays shut. After that, a parsed line should still fill ebxSignID.

My plan is to set the REFLECT_COMM config value to COM0 so the open fails, then call sc.startReflect(true). Before that I queue a Press on the Message dialog's btnOK, since the failure probably pops a message box. I restore the value to None in a finally block so later tests don't see a broken port setting. I still need to check that startReflect builds and wires rfHandler even when the open fails. If it doesn't, the ParseLine call would hit a null handler.